After a program restarts, the authentication service forgets which user was chosen as the default for automatic login. The "automatic login enabled" flag survives a restart, but the chosen user does not. The chosen user should be saved and loaded with the other account settings, so automatic login keeps working across restarts.

When the service loads its store, it copies the user accounts and `DefaultIsAutomaticLoginEnabled` into memory. A comment there says outright that `DefaultUserForAutomaticLogin` is not part of the stored settings and is not restored. The save path builds a settings object from `UserAccounts`, `UserActions` and `DefaultIsAutomaticLoginEnabled` only. As a result, a freshly constructed service reports automatic login as enabled but has no user to log in. The fix belongs in the stored data, so the user has to become part of the persisted settings. Patching it up at runtime would not solve that.

The settings classes need a new string property, stored as an XML attribute like the flag beside it. I'll make sure every data class that gets saved carries this property, and apply the same change to the sibling service implementation. Then both load and save copy the user. Older files without the attribute will probably deserialize it as null, which matches today's behaviour after a restart. A test should create a user, enable automatic login, set that user as the default, build a second service on the same folder, and assert that both the flag and the user name are restored.